A lookup function in this evaluator misbehaves in two ways. When the fourth argument (the match type) evaluates to nothing, such as an empty cell, evaluation fails instead of treating it as exact matching. In exact-match searches, a run of duplicate values followed by a blank cell sometimes gives the wrong position. Both cases should return the correct position.

When the node has four children, the code evaluates the match type operand and calls matchType.GetType() to switch on its type code. If the operand evaluates to null, for example an empty referenced cell, that call throws. The right behaviour is to treat a missing value as 0, meaning exact match. A double 0 should go through the existing numeric branch like any literal zero. I put the null check before the ErrorValue check so the rest of the flow stays as it is.

In the duplicate scan, once a match is found at index, the loop moves forward while the following values equal lookupValue. A null following value only stops the scan when found >= count / 2. Otherwise the null reaches ConvertToDouble, and what that does with null needs a look, so the result probably depends on the position in the range, which is arbitrary. A blank cell should always end the run and return found. Tests should cover a blank match-type argument and a run of duplicates followed by a blank, both early and late in the range.